Comments across the entity classes in XGSLabData.db still carry internal work-tag prefixes such as "data4:", "panel6:", "kzn6:" and "misc6:". To a reader these tags mean nothing. Some of them sit alone as comments with no other text. The comments should read as plain explanations, so the model classes are easier to follow and maintain.

In this class, the block of extra members that callers rely on (PvId, the area ID and others) opens with a comment that begins with "data4:". A second comment, "panel6:", sits on its own above the PpvCb property. That property throws NotSupportedException because the area's child table is in no file. The prefixes tell a reader nothing. The lone "panel6:" line adds nothing, because the XML doc summary under it already explains PpvCb. The same pattern shows up in many sibling entity classes, and there are also "kzn6:" and "misc6:" markers.

I plan to keep the explanatory text and drop only the prefix, so the comment becomes "Members the callers use that the table lacked". The bare tag lines go entirely. I won't reword the doc summaries or change any member, because this is a comment-only cleanup and behaviour stays the same. I need to apply it the same way to every entity file that has these tags. A build that still succeeds plus a text search for the old prefixes is enough to check it.